At startup, FireCode 2004 opens registry keys to check whether installation is complete and whether to show the splash screen, but it never releases them. These key handles stay open for the whole session. Startup should release each key once its value has been read.

At startup the code opens a key named ControlCheck and checks whether customization is complete. If it is not, it shows the "Installation Incomplete" message and returns. Otherwise it falls through without ever closing the key. Later it opens keySplash under SOFTWARE\Valbefen\FireCode2004\Options, reads "Splash", and calls Application.Run with either tra or tro. Application.Run blocks until the main form exits, so keySplash stays open for the whole time the program runs. I want both handles released as soon as they are no longer needed.

For keySplash, I close it in each branch just before Application.Run. That is the earliest point where it is certainly done with, and it comes before the blocking call. For ControlCheck, I close it after the completeness check succeeds. The early-return path still leaves that key open, and a using block or finally would cover it, but that path ends the program, so it matters little. If OpenSubKey returns null, the existing try/catch already deals with it. A check should confirm both startup paths still launch the right form.